A dead enemy should lie still where it fell until its death animation finishes. Today that can break, notably in the round after one that ended with the most dead enemies: the body may slide or vanish early. Also, the health bar should shrink with health, shown at half its proportional length below a tenth, and the tests should pin both behaviours.

The failing case seems to need a retry after a round that ended with the most dead enemies. So some state probably carries over from that round, and the enemy's movement or lifetime code ignores that it is dead. That points me at `Die` and at whatever per-frame code moves enemies. Movement should stop the moment `Die` runs, and the object should not be destroyed before the death animation ends. I still need to check where round-end state is reset on Retry. The test plays that exact path. It records three `EnemyDead` sends, lets the player die, retries, and steps the engine until an enemy attacks, since attacking is likely where movement resumes. Then it calls `Die` and waits 0.65 seconds. It asserts the enemy still exists and its x position has not changed.

For the health bar, the comment describes the rule: the bar scales with health and is halved below a tenth. I want exact values in the UI text, so I assert "health 6 (bar 0.03)" and "health 4 (bar 0.02)" after damage and a short wait. Both points sit under the threshold, which checks that halving applies there. The existing cap checks at 70 and 100 stay as they are.